On Android, sharing a composition's video does not work: the core asks for a video-sharing service that the Android app never provides. Tapping share video should download the clip and offer it to apps that accept a sent video. If the download fails, an error toast should appear.

The Android setup registers platform services with Mvx.LazyConstructAndRegisterSingleton, among them IInAppPurchase, ISoundPreviewService and IPushNotificationService. There is no Android implementation of IShareVideoService, so when the composition detail's share-video action resolves it, nothing is registered. I am writing ShareVideoService. It downloads the file with FileDownloader into a timestamped Share_….mp4. It then hops to the UI thread through IMvxAndroidCurrentTopActivity and starts an ACTION_SEND chooser of type video/mp4, with the file URI as the stream extra. Errors are published as ToastMessage through IMvxMessenger. A lazy singleton fits the other entries, because the service holds no state and only needs the current activity and the messenger at call time. Registering it eagerly would gain nothing.

Other files also need changes. The layout needs a compositionDetail_shareVideo id. The hashtag span code must skip ranges that run past the text end, because a reused row gets its new text before its new hashtags. A device test should sign up a user, upload a video clip and tap share. It should then assert that the output contains a SEND intent of type video/mp4 with a file:// stream. The same test also downloads the clip and deletes it from its menu.